When loading the customer settings fails, the loading spinner on the Etailer settings screen keeps spinning forever while the form stays hidden. Users can't tell the load has ended. On failure the spinner should stop, and the error alert should still appear.

GetCustomerSettingAsync fetches the settings and only reaches SetVisibility on success. In the else branch it just checks result.ShowError and shows a DisplayAlert with the message. Nothing there touches the activity indicator, so `indicator` keeps running indefinitely on any failure. The doc comment even records this as the behaviour. The fix is to set indicator.IsRunning to false at the top of the failure branch, before the alert. Doing it first means the spinner stops even when ShowError is false and no alert is shown.

I marshal the change through Device.BeginInvokeOnMainThread because the continuation after the await may not be on the UI thread. The form should stay hidden on failure, so I won't call SetVisibility here. I'll update the summary comment to say the spinner stops. A test should pin down that after a failed result, with or without ShowError, the indicator is not running and the form remains hidden.